The Lemon Squeezy failure kind called "Validation" is misleading. It is used to mean "the API refused the request and did nothing", not only field-validation errors. It should be named for that meaning so that the "nothing was applied" logic reads correctly and does not invite misclassification.

Right now `LemonSqueezyApiException` tells its base class whether a failure proves the API did nothing. It does this through `ProvesNothingWasDone`, which returns true for `Validation`, `NotFound` and `Unauthorized`. Every other kind is reported as possibly applied. The name `Validation` suggests this covers only input-validation errors. What matters to the base, though, is that the API explicitly turned the request down, so a retry or reconciliation does not need to worry about a half-done operation. I rename the member to `Refused` so the name matches its role in this decision. I keep the set of kinds and the logic itself unchanged. The summary comment on the constructor needs the same wording update.

The rename has to reach the `LemonSqueezyFailureKind` enum itself. It also has to reach wherever HTTP responses are mapped to kinds, probably in the client, and any tests or logging that refer to the old name. I still need to check whether the kind is ever serialized or persisted by name, because stored values would break after a rename. A test should pin down that `Refused`, `NotFound` and `Unauthorized` are reported as not applied. It should also check that some other kind is still reported as possibly applied.